The shared common library has renamed several enum members that the designer depends on. The file-type member for label files, the file type meaning "unknown", the head file type, the read-only open state and the printer device type all have new names. The import-graphic group property also no longer has the group enum's type. As a result the designer no longer builds against the current library. The designer's code needs to follow the library's new names. Every branch on file type, open state and device type must behave exactly as it does today for the same kinds of files.

The graphic manager in this file branches on the current file type in several places. File_Created binds m_oGraphicList from oMLFile.Graphics for label, design, format, print and slip files. File_Opened binds it for the same set minus Design. The qualification check returns false for anything outside label, format, print and slip. The add, change and remove paths call UpdateEdit and then notify MLV5.MLDesign.Manager.Design about added, renamed or removed graphics, but only when the file type is the label member. All of these compare against EnumFileType.Label, and that member no longer exists in the library. Label files now correspond to EnumFileType.Layout.

The cause is a rename in the library, not a change in meaning. So the fix is a one-for-one substitution of names. None of the conditions change in shape: the sets of allowed types stay the same, Design stays excluded from File_Opened and from the qualification check, and the design notifications stay limited to a single type. I could have used this moment to tidy things, for example by merging the repeated type sets into one helper. That would mix a behaviour-neutral rename with a refactor, and the asymmetry between File_Created and File_Opened for Design is documented in the comments as intended. I'm leaving it exactly as it is. The comments that say "label files" still describe the user-facing concept, so they can stay.

The import path needs a different kind of fix. It counts the graphics already in the incoming graphic's group with m_oGraphicList.GetGraphics(oImportGraphic.Group) and refuses the import when that count plus one exceeds MaxGraphicCountPerGroup. The Group property on the import object is probably no longer typed as EnumGroup, so the call no longer resolves to the overload taking the group enum. An explicit cast to EnumGroup restores the lookup without touching the limit logic, and the +1 semantics are kept. One edge case: a cast from an integral value into an enum does not validate the value. A group number outside EnumGroup's members would reach GetGraphics unchecked. I want to look at what GetGraphics does with such a value before I rely on it. The error message still formats eGroup through the display-string attribute, and that stays unchanged.

The rename reaches well beyond this file, and every reference has to move together or the build stays broken. The test-print check compares against the label type, and the print-gap adjustment tests the printer device type, which becomes TelriviaPrinter. The variable manager notifies Design for label and form files and Input only for label files. Another variable-handling file checks the head type, which becomes HeadTail. The file-open logic sets the read-only open state, which becomes OpenedReferOnly. It also compares against Undefined, which becomes Unknown, and builds the converted file's extension from the label type. Other files probably reference these members too. I'll let the compiler find them rather than trust a text search, because string-based lookups or serialized names could also depend on the old spellings and still need a look.

Since only names change, I need to make sure no old member was renamed onto a value that differs from what the code meant. If the library reordered values as well as renaming them, anything that persists the numeric value could read differently. That is worth confirming on the library side.

Tests should pin down the behaviour, not the names. A new layout, design, format, print or slip file gets a bound graphics list on creation. Opening a design file leaves the list unbound. Adding, renaming or removing a graphic notifies Design only for layout files. Importing into a group already at MaxGraphicCountPerGroup is refused, while importing into a group one below the limit succeeds.